In the remote video proxy's Awake, the local holding the loaded prefab is called remoteTexturePrefab, yet the asset is a video player prefab. The misleading name invites confusion with the texture-based components, so it should describe what is actually loaded.

Right now Awake loads "SelfDownloadRemoteVideo" through Resources.Load into a local named remoteTexturePrefab. It instantiates that object and fetches an AbstractRemoteVideoPlayerBehaviour from the result, then parents it under this object and resets its transform. The name probably comes from a sibling remote-texture proxy that has the same shape. Anyone reading this method would expect a texture here. Renaming the local to remoteVideoPrefab fixes that, and the Instantiate call needs to use the new name as well. I am not extracting a shared helper for the load-and-instantiate pattern. The goal is only readability, and merging the two proxies would change more than that.

Behaviour stays exactly the same. The resource path, the component lookup and the parenting are untouched, and the local never leaves the method, so no callers are affected. I am doing similar local renames in a few other scripts in the same pass, such as loaderObject and statusHelper, so names everywhere describe what they hold. No new test is needed beyond confirming the project compiles and the proxy still spawns its player at runtime.